Kitchen resets leave stale state behind. After resetting, the omelette kitchen still remembers how many fillings were added, and the omelette and Easter kitchens still consider their removal action "saved", so the next session starts with leftovers from the previous one. Separately, an Easter egg saved with no stickers should reload with its painted colours, not come back blank. Each reset should give a clean start, and a plain painted egg should survive a save and reload.

Today the omelette store's reset sets IsInitialized to false and clears Toppings, but leaves fillingCount and RemoveFromOmelette.Saved alone. The Easter store's reset likewise clears its toppings but not RemoveFromEasterToppings.Saved. The existing rules test encodes the leak: after every kitchen resets, it expects OmeletteStorage.fillingCount to still be 1. I'll make both resets clear these values too, since they describe the finished dish and not a choice the player would expect to keep, unlike the croissant and ham toppings or the fish sticks sauce, which the test says deliberately persist. Clearing them in the store's reset keeps every exit path consistent, rather than relying on each menu to remember to do it.

The rules test should then expect fillingCount 0 and that neither Saved flag is set, and its summary should mention the filling count. For the Easter egg, the case I want covered is a save made after the toppings were cleared: once Toppings is empty but the colours are set, calling EasterStorage.Save and loading "Easter2" should give a loader whose eggParts carry the first three chosen colours. I suspect the save or load path currently treats "no stickers" as "nothing to restore", so the colours need to be kept independently of the toppings; that path still needs a look, and the test pins the behaviour either way.